A fish that reaches the Attack state while its target hook is already taken should flee at mid urgency and stay fleeing. Right now the rest of that Attack update keeps running afterwards and can change the fish's state again.

In FishStateAttack's update, a hook that is no longer available makes the fish think "it's a trap!", clears its target, sets flee urgency to Urgency.Mid and changes state to FishStateFlee. The comment there says the later checks in the same update still run, so the state can change more than once. Whatever those checks decide can then override the flee. They now also see a fish whose target was just cleared. The cleanest fix is to end the update right after switching to flee. I prefer that to guarding each later check against a cleared target or a pending flee, which would spread the same condition through the method.

The existing test already hooks a biter and sends a rival fleeing at Low urgency. I'll extend it with a late fish that targets the same hook and is forced into Attack after the hook is taken. After one frame it should be in FishStateFlee with Mid urgency. I'll also send a MessageHookShot for the hook at the start, probably so the hook is in the state a real cast leaves it in. The biter and rival assertions should still hold after that.